When ezMailer runs unattended, errors never reach the log, while in interactive mode the log write fails silently because no log is open. Errors should be logged during unattended runs. The settings table in databases that are already installed should also be put right when the database opens, so saved settings sets work.

LogError only writes when gbAuto is False, which is interactive mode. Its own comment says any write failure is swallowed, and sw is opened by Main only for unattended runs. So in interactive mode the write probably throws and is swallowed, and in unattended mode, where a log is the only record, nothing is written at all. The fix is to invert the condition to gbAuto = True and update the comment to say the log is opened by Main. I am not opening sw in interactive mode, because no log file is expected there. I keep the Try/Catch so a failed write still cannot abort a run.

Separately, the settings table in existing ezMailer.db3 files probably needs repair. Settings sets are saved and deleted by name, and the form's bNew handling is changing too. I will call a FixSettingsTable routine right after cnl.Open(). It should be idempotent, because it runs on every start. It also runs only on the path where the file exists, which is the correct path. A test should save several named sets, edit one, and confirm that deleting them reduces the count one at a time.